The layout editors share state whose names do not say what it is for. The ratio that sets cell spacing and hit tolerance is called "actual area ratio". The two on-canvas handles are "infomation" (misspelled) and "handle", though one pans the image and the other scales it. The blur factor is "shadowiness". The last pointer position is "down and move", though it holds the previous move point. Other comments still call the handles "Del" and "Replace". Please rename these consistently across every layout so the code reads truthfully. Behaviour must not change at all.

In CurveEditor the constructor sets actualAreaRatio to 0.06, and HitTolerance multiplies the smaller side by 0.7 and by that ratio. The grid layout uses the same field as the fraction of the smaller provisional cell that becomes the gap between cells. So the field is a spacing ratio, and "actual area" describes it wrongly. outMarginRatio scales the minimum in ScaledMinimum and feeds ComputeSpacing in the hexagon layout. I am renaming it cornerRadiusRatio. That name does not match every use: the hexagon comment talks about an inset of 12 and a spacing of 24 for an edge of 200. I note this mismatch and do not change any value.

The handle pair is the most confusing part. In OnMouseDown, a press inside the infomationPoint/infomationBitmap rectangle sets IsDraggingStart, and OnMouseMove then pans the frame. A press inside handlePoint/handleBitmap sets IsDraggingEnd, which scales the image. Render draws the first one at ptMoveIconPos and the second at ptScaleIconPos, so the code already uses "move" and "scale" internally. I name the fields after what they do: moveHandlePoint/moveHandleBitmap and scaleHandlePoint/scaleHandleBitmap. That also removes the "infomation" misspelling. shadowiness becomes shadowBlur, because its only visible use is BlurRadius = shadowBlur * 30 * (width / 2400). mPtDownAndMove becomes mPtPrevious. OnMouseMove copies mPtThis into it before updating mPtThis, and the pan uses the increment from that previous point, as the existing comment says.

I could leave the fields alone and add comments, or wrap them in accessors with better names. Comments would not fix the misspelling or the reused "handle" name. Accessors would leave two names for the same state across every layout. A straight rename keeps one name per concept. These fields are probably declared on a shared base class. That means the declaration and every subclass that reads them have to change together: this editor, the grid layout, the hexagon layout, and whatever else derives from the base. The compiler will flag any use I miss.

The risk with a rename is state that leaves the process. The hexagon layout has SaveState returning a Dictionary<object, object>. I need to check whether any save or load path builds keys from these field names through strings or reflection. If it does, renaming the key would orphan existing saved documents, so the stored key has to keep its old text even when the field name changes. I also need to check XAML or data bindings that might refer to these names by string.

Comments have to change with the code. The HitTolerance example, the shadow comment, the grid spacing comment with its 1000×600 example, and the PositionHandles summary all name the old fields. The hexagon DraggingStart summary calls the handles "Del" and "Replace". Another comment further down in that file also mentions the Del handle, and I update it too. The grid comment warns that Render, PositionHandles and OnMouseMove repeat the spacing formula, and that all copies must match. Each copy has to use the renamed field in the same way, and a search for leftover uses of the old names should come back empty.

No numbers or conditions change. That includes 0.06, 0.12, the ±80/±120 offsets, the width-160 test and the 0.7 factor. So the tests should confirm nothing changed. With fixed sizes, HitTolerance and ScaledMinimum should return the same values as before. Handle positions should match on both sides of the width-160 threshold. Presses on each handle should still set IsDraggingStart or IsDraggingEnd respectively. A saved layout should still round-trip through SaveState and load unchanged.